A signer asks the TSA client how much room to reserve for the timestamp token before any token exists, and today the client answers zero. The reserved space then cannot hold the real token. The estimate should be usable from the start, so that the first signature has enough room for its timestamp. A test should prove the real token fits inside that first answer.

In TSAClient, tokenSizeEstimate is a plain int field with no initializer. Its doc comment says it stays zero until the first successful GetTimeStampToken call. GetTokenSizeEstimate probably just returns that field. A signer reserves its signature room before it has asked for a timestamp, so on the very first signature it reserves nothing for the token. My fix is to start the field at 4096 and keep updating it after each successful fetch. I'll write the doc comment as the token's size plus 32, but I still need to check that GetTimeStampToken really sets that value. I don't want to fetch a throwaway token just to learn its size, because that costs an extra round trip and an extra timestamp for each client.

The PDF TSA test needs to pin this down the way a signer would use it. I'll build the client as a local variable and call GetTokenSizeEstimate before SetTSAClient and before Sign, so the value comes from the default and not from a fetched token. After signing, I'll take the encoded bytes of the signature-timestamp unsigned attribute. I'll assert their length is at least 1 and at most the estimate, then parse the same bytes into the TimeStampToken that is already validated. If a real token from the test service ever exceeds 4096, the test will catch it.